Several form actions leave stale or incorrect state behind. Cancelling the tracking panel doesn't restore the wall and ceiling position fields. Cancelling the ion panel leaves the FS Core checkbox as the user left it. Text typed in the INI editor before any file is chosen counts as an unsaved change. An Apply doesn't persist the saved-data JSON. Cancel should restore what was saved, and Apply should survive a restart.

The cancel handlers for cancelButtonTracks and cancelButtonIon call OverwriteVisibleFields and then getOverwrittenBy. So the data objects get restored, but some visible controls are never reset. For tracks that is text_posX and text_posY, which should go back to savedChoice.dsp_wall and dsp_ceil. For ion it is simParams_FScore_ChBx, which should go back to savedChoice.cData.useFsCore. Rather than expanding OverwriteVisibleFields, whose group handling I'd need to check more closely, I'll set these three controls directly in the two cases.

richTextBox1_TextChanged currently flags probablyChanged whenever the text differs from iniFileText. That fires even when CBoxIniEdit has nothing selected, so I'll also require SelectedIndex >= 0. The apply path that updates the meta file copies currentChoice into savedChoice but never writes JSON, so I'll call SavetoJSON at the end of it. That call probably needs a chosen version to work. Tests should cover several things. Cancel should restore text_posX and uncheck FS Core. Typing before choosing a file should leave probablyChanged false. The IonVersion should appear in the saved-data file after an apply.